The play tests drive the game with scripts whose timings are absolute: they assume the menu is up by about 15 s and the map by about 21 s. They also give the run a fixed frame budget. If loading runs a little slower, clicks land on the wrong screen and the tests fail for no real reason. If it runs faster, the test just burns frames. The scripts should key off the state the game has actually reached, and they should end the run once the checks are done instead of running out a frame count. The menu tests are moving to the same style.

Today the campaign playthrough calls Run(600, …) with clicks at fixed times. CAMPAIGN is clicked at 15, SERVER 1 at 17 and 17.5, and the build clicks start at 21. The restart check calls Run(100, string.Empty) and only relies on the game loading the saves within those 100 frames. All of this bakes in how long the menu and world map take to appear. The other test files make the same assumption, with comments like "the menu is up well before 10 s at 0.05 s frames". The script player is now used with "wait <State>" lines, and the times in the lines that follow read as offsets from the moment that state is reached. So I can anchor each phase to GameModeState, WorldMapState and PlayState, and let timings inside a phase stay relative.

For the playthrough I keep the same clicks and coordinates and shift them onto those anchors. CAMPAIGN goes at 1 after GameModeState, SERVER 1 at 1 and 1.5 after WorldMapState, and the Ping and START/SKIP sequence from 3 onward after PlayState, keeping the spacing between clicks. One intermediate screen dump gets dropped. The run ends with an explicit "45 quit". I raise the frame cap to 700 so that it acts as a safety ceiling, not the thing that ends the run. The restart run waits for GameModeState and quits 0.1 later, with a cap of 300. By that point the saves from the earlier run should be loaded, which is what the win and trophy assertions read.

An edge case is a wait that never comes true. The cap then stops the run, and the assertions on "state PlayState" and the error messages should fail visibly rather than hang. The tests should keep pinning the same outcomes: the blocked-path error, the credits error, and the won map with 4 trophies after a restart.